The Botwoon color extractor writes a hard-coded version number that has to be kept in step by hand with the version the reader accepts. If the two drift apart, freshly extracted files get rejected on load. The writer and reader should share one source of truth for the format version.

Today BotwoonColorExtractor builds its document with the literal 2, and BotwoonColorFile separately rejects anything where the version is not the one it expects. Nothing ties those two numbers together, so bumping the format in one place and forgetting the other produces files the reader refuses with "Botwoon colors require the supported version." The same pattern repeats across the Crocomire, Spore Spawn, Phantoon and Tourian statue color files, so I'm fixing them together. Each writer and reader gets a shared per-format version in the matching Artwork namespace, which is why this file needs a new using for the Botwoon Artwork namespace.

I'd rather have one declared version per format than keep a comment cross-reference, because comments like that already exist elsewhere and can't be checked. The value must stay 2 so existing files still load. A test should round-trip Extract through Read, and another should check that a document with a different version still throws InvalidDataException.